When the cryostream misses a single temperature answer, polling stops for good: no further temperature requests go out. Reconnecting (calling Init again) also leaves a stray answer handler, so one answer can be handled twice or left waiting until the port's read time-out raises an error. Both should recover quietly.

In the controller, the timer tick only sends the next temperature request when no reading is in progress. ReadingTemp is set while waiting and cleared only when an answer arrives. If the device never answers, ReadingTemp stays set and every later tick skips the ask, so polling is dead. I make the tick that finds a read still pending clear ReadingTemp instead. That costs one tick, and the next tick asks again. That is simpler than adding a separate timeout timer. Separately, Init subscribes DataRecieved to CryoPort.DataReceived on each call that reaches Start. After a reconnect there are probably two handlers, and one of them can sit on a read until the 2 s port time-out and report an error. Unsubscribing just before subscribing keeps exactly one handler, however often Init runs.

The test pins both behaviours. With the fake device set to leave one answer unanswered, "#?TEMP" must still be sent three more times. After a disconnect, a second Init against a fresh IndigoT link is pumped for longer than 2 s. The test then asserts that no error fired and that properties.isConnected is still true.